The doc comments on DefaultTrackShadeVisual say the open outline covers three sides and leaves out the side facing the selected range. The drawing code does not match that description. Anyone reading or maintaining it is misled about the shape. The comments should describe the outline that is actually drawn.

The class summary says the open outline covers three sides chosen by Orientation. The comment above the switch says each case draws three sides and leaves out the side facing the selected range, so HorizontalLower would skip its left edge. By my reading of the per-orientation cases, each one draws only two edges. Those are the top edge for horizontal shades or the left edge for vertical ones, plus the end that faces the selected range. So HorizontalLower draws top and right, not three sides with the left missing. The figure is set to IsClosed = false and IsFilled = false, which fits an open two-segment path.

I'm treating the drawing as correct and fixing the text. Changing the geometry to match the old comment would alter visible output. I'll update the summary and the switch comment, and give HorizontalLower as the concrete example. No behaviour changes, so there is nothing new to test. I'll still re-check each case against the new wording.